The XML doc comments across the HWInf model and reader classes begin with template labels such as "Purpose:" and "Conditions:". These labels add clutter to IntelliSense tooltips and make the summaries read awkwardly. The summaries should read as plain descriptive sentences, keeping their meaning intact.

In InfoSection, the class summary starts with "Purpose:", and so do the summaries on Extra and Count. The same labelling shows up on InfoTile, InfoRow, HardwareSnapshot and HardwareReader. A few summaries there also carry a second "Conditions:" label for the edge-case clause. Examples are Cell's note that past the last cell it returns "", and MachineTitle falling back to the computer name. The labels tell a reader nothing the sentence doesn't already say, and they show up verbatim in tooltips.

I'm stripping the label prefixes only and leaving each sentence's wording as it is. Where a summary held both labels, I keep both sentences one after the other, so conditions like the 32-bit/64-bit coercion note in U stay in. I'm not merging or rewording them, to avoid changing what is documented. I'm doing this in every file at once so the style stays consistent. The change touches comments only, so behaviour doesn't change and there is nothing to test beyond a clean build. A search for any leftover "Purpose:" or "Conditions:" text across the project would still be worth doing.